Several management-channel endpoints are still placeholders that answer with fixed values. Update status and Update always say nothing is available. First-run state always reports a first run and makes every caller wait a second. Quick locations are never stored. Traffic statistics, trialware status and subscription configuration come back empty. The survey completion is never recorded. QueryServiceState silently drops keys it has no virtual-location metadata for, so its results stop lining up with the keys. Clients need real answers from these calls, with one result per requested key, so the UI can show the true state.

Each of these methods in the application service returns a constant today. GetApplicationUpdateStatus sets IsAvailable to false, and Update returns false. GetUserTrafficStatistics hands back one default UserTrafficStatistics. UpdateQuickLocations and the quick-location getter keep nothing: the getter always returns an array holding one empty string. GetTrialwareStatus and QuerySubscriptionConfiguration build fresh empty objects. UpdateSurveyMonkeyStatus returns false. GetFirstRunState sleeps for a second on a pool thread and always answers AppRunStateFirst. None of this needs new machinery, because the class already holds what each answer needs: _updateService, the stored values _quickLocations and _wasSurveyMonkeyCompleted, _subscriptionProvider, FirstRunService, and the helpers GetUserTraffics, GetSubscriptionConfiguration and GetServiceStateMetadata.

I want to delegate to those pieces and not copy their logic. QuerySubscriptionConfiguration can await GetSubscriptionConfiguration with the same invalidate flag, so the two calls agree. GetUserTrafficStatistics can await GetUserTraffics. The update status can read _updateService.IsUpdateAvailable.Value. Update should await CheckForUpdatesAsync and then return that same value. I drop the Task.Factory.StartNew wrapper there, because the work is already asynchronous. For the trialware status I return the provider's current TrialwareStatus, and I fall back to a new TrialwareStatus while the provider's value is still null, so callers never get null.

For the first run, the Thread.Sleep goes away. The flag becomes AppRunStateFirst when FirstRunService.IsFirstInstall is set, AppRunStateUpdate when IsFirstUpdate is set, and AppRunStateNormal otherwise. IsCompleted is the negation of IsFirstRun. One subtle case: after the client completes the first run during a fresh install, IsCompleted becomes true, but the flag probably stays AppRunStateFirst for that session, because IsFirstInstall describes the install and not the session. I think that is right, since the client is told both facts separately. RequiredActions stays null.

QueryServiceState is the one real fix in behaviour. The Where filter removes entries, so callers that index by position get the wrong value for the wrong key. I considered putting null in place of the missing metadata, but the registered service-state metadata is what those keys actually mean. So for a key without virtual-location metadata I call GetServiceStateMetadata with a one-element array and take its single entry. For a key nobody knows, that helper should return an entry whose Value is null. I still need to check that it never returns an empty array. Calling it once per key costs more than batching, but the key lists are short and the code stays simple.

The same partial class has sibling stubs that need the same treatment. CompleteFirstRun should end the first run the way SetClientState does with a non-first-run state. QuickProtect should connect to the quick location through ConnectTo with the stored protocol. GetUserBandwidthUsage should use GetUserTraffics and stop returning null. The quick-location setter writes to _quickLocations, and the getter returns it as a one-element array, which is an empty string until something is stored. The survey status writes true to _wasSurveyMonkeyCompleted and returns true.

Tests should check several things. QueryServiceState given known keys plus an unknown one returns values in key order, with null for the unknown key. The old assertion that it returns an empty result has to go. The first-run state should be first and not completed on install, still first but completed after CompleteFirstRun, normal after a restart, and update after the stored product version changes. UpdateSurveyMonkeyStatus should return true and persist the flag. QuerySubscriptionConfiguration should reflect the backend's current plans. GetTrialwareStatus should report what the subscription provider reports.